This file is cluttered with casts that do nothing: widening casts on literals passed as network instruction codes, casts on animation IDs, casts of the message object to BinaryWriter before every Write call, and casts on values returned by the effect-spawning helper. They make the networking and launch logic harder to read and hide the few casts that actually matter, such as narrowing when unpacking instructions. The redundant casts should go, along with the same clutter in the related smash and network files, without changing behaviour, message layout or which overloads are called.

Right now the code casts far more than it needs to. The spawn message with header 255, 25 goes through `((BinaryWriter)xMessage).Write(...)` for every field except the position. Every `SendNetworkInstruction` call wraps its code in `(float)`, `SwitchAnimation` gets `(ushort)` on constants like 0, 12 and 13, `OnNetworkInstruction` compares `p_af[0] == (float)0` and so on, and the result of `_EffectMaster_AddEffect` is cast back to `SortedAnimated`. None of these change a value. They are just noise around the logic that decides what a smash ball does.

The one group I want to check carefully is the message writes, because the comment says the field order must match what clients read. Removing the cast to BinaryWriter only keeps the same bytes if `OutMessage` has no `Write` overloads of its own for int, float or byte that would now win resolution and encode differently. `xMessage.Write(v2Position)` already works without a cast, so `OutMessage` probably adds a Vector2 overload on top of the inherited primitive writes. I still need to look at its declaration to confirm nothing else shadows `Write(int)`, `Write(float)` or `Write(byte)`. If that holds, the stream stays byte, byte, int, Vector2, int, float, byte.

The other removals depend on ordinary C# conversions. `SendNetworkInstruction` takes `params float[]`, so integer literals and the byte and int arguments convert implicitly to float. For `_EntityMaster_AddSpellInstance`, `byPlayerNumberOnServer` and `iSlowDownAfter` convert the same way the explicit casts did, and the sibling file already passes `byPlayerNumberOnServer` uncast. `3.0f + iBreakingPower` promotes the int to float exactly as the cast did. `p_af[0] == 0` converts the constant to float, so each comparison is unchanged. For `SwitchAnimation`, a constant int in range converts implicitly to ushort. I need to make sure there is no overload taking int that would grab the bare literal. The sibling file's `SwitchAnimation(subMsg, ...)` with a byte argument suggests ushort is the parameter. The effect casts can go because the other files drop the same cast, which probably means `_EffectMaster_AddEffect` returns the type of its argument. I'll confirm that before relying on it.

Some casts have to stay. The narrowing conversions in `OnNetworkInstruction`, `(int)p_af[6]`, `(byte)p_af[7]` and `(int)p_af[3]`, actually do something, and so does `(ushort)(40000 + xEnemy.byAnimationDirection)` in the smash file, because that value isn't a constant. Also, code 4 in `OnNetworkInstruction` deliberately has no return and falls through to the code 5 check, and I'm not touching that control flow. While I'm in the effect call I'll also drop the trailing whitespace on that line.

The same cleanup goes into the companion files so the style stays consistent. That covers the smash travel instance, the smash spell instance and the server message handler, where the `UInt16`, `byte` and `PlayerView` casts on values that already have those types can go. `(int)(dmg * modifier)` keeps its outer cast because the multiplication produces a float.

Since the aim is identical behaviour, the checks should be about equivalence. The serialized spawn message should have exactly the same bytes as before for a given set of inputs. The float array from each `SendNetworkInstruction` call should hold the same values. The animation IDs passed on launch and reset should still be 12, 13 and 0. Comparing the compiled IL of the affected methods before and after would be the strongest check, and any difference there would point to an overload-resolution change I missed.